In introScreener, the method that switches between the main screen, the camB screen and the track picker is named as if it only shows the score screen. That misleads anyone reading the button handlers. It should get a name that matches what it does, with no change in behaviour.

Right now scoreScreenShow(int b) sets screenA and related state to choose the main screen (1), the camB view (2) or the track picker (3), and any other value leaves the state alone. Nothing in it is tied to scores. The play_btn handler calls it with 3 before change_screen, and on the track picker the quit_btn handler calls it with 1 to go back instead of quitting. A name about scores hides this, so I want a general name, showScreen. I'm only renaming. The int argument and its meanings stay as they are, because swapping them for something like an enum would touch every caller and go beyond a readability fix.

Every call site has to follow the new name, and so does the comment above play_btn that explains why the call must come before change_screen. That ordering rule stays in place. Other places in the file that call the old name still need a look. If this method is hooked up by string, for example through SendMessage or an inspector event, that would break quietly. Since the name is private to the class that's probably not the case, but I'll check. As a test, I'd confirm that play and quit still reach the track picker and the main screen in the same way.